The upload endpoint for applications needs fixing in three ways. It saves files of any type into a folder that is served as-is, so an uploaded .aspx page lands there next to the images and documents. Uploads that arrive at the same moment can get the same name, so one applicant's file silently replaces another's. A request that is not multipart comes back as a generic 400 rather than 415. Only image, PDF and Word files should be accepted, every upload should keep its own file, and non-multipart requests should get 415.

The upload action names each file from the milliseconds since 2020-01-01 UTC in hex, then a four-digit counter, then the client's extension, and opens the target with FileMode.Create. Two requests in the same millisecond therefore build identical names and the later write overwrites the earlier. The extension is copied straight from the Content-Disposition filename with no check, and the folder is served as it is. For non-multipart content the action throws HttpResponseException inside the try block. The surrounding handler probably catches that and turns it into a BadRequest, which would explain why the current test expects 400. I'll check that.

For the names I'll append a Guid in "N" format to the timestamp prefix and keep the counter and extension. A static counter or a lock would only help within one process, and the Guid is simpler. For types I'll use a fixed allow-list held as a static array on the controller: .jpg, .jpeg, .png, .gif, .bmp, .pdf, .doc, .docx. An allow-list covers what applicants upload and doesn't have to guess every dangerous extension. I'll compare the extension after ToLowerInvariant so ".PNG" passes. A name with no extension yields an empty string and is rejected, and a disallowed part returns BadRequest. Returning StatusCode(UnsupportedMediaType) instead of throwing keeps the 415 from being rewritten. Contains on the array needs System.Linq, which I need to confirm is imported.

The tests should expect 415 for an empty post. Posting page.aspx should give 400, and no .aspx file should appear in the folder. Around 48 overlapping uploads should each come back with a distinct name, and each file should still hold its own content.